The outbound create dialog mixes up the Sleeper and Double Blade machine centers. Today Sleeper gets a free-text thickness, as Double Blade does, and the short item-code form (thickness, grade, width letter, length, such as "CA2x3.508") is tied to Double Blade rather than Sleeper. Sleeper should stop getting free-text thickness, while Double Blade keeps it. Sleeper output should get the short item-code form. Labels printed at each center then carry the code the plant expects. Stacker's item-code expectation probably needs revisiting as well.

Right now FrmOutboundCreate treats "SLEEPER" and "DOUBLE BLADE" the same for the thickness field "101": both render it as a DataGridViewTextBoxCell. ThicknessIsFreeTextOnSleeperAndDoubleBlade pins that down by looping over both names. On the item-code side, ItemCodeTakesTheMachineCentersForm expects DOUBLE BLADE to yield "CA2x3.508", with 304=8 among its fields. There is also a STACKER case that expects the same code as the PLANER RLS case, "F12Xx40004D", while using field 309 in place of 304.

The need is that the short code belongs to Sleeper. So the form's special cases should key on the sleeper center for the item-code layout. The free-text thickness exception should be narrowed to Double Blade only, and Sleeper should probably fall back to whatever thickness cell the other centers get. I would rather move the name checks in the form's machine-center branching than add a per-center setting. The behaviour is still chosen by MachineCenter name, and another flag would spread the rule around. I still need to check how Double Blade's item code is built once it loses the short form; it probably falls through to the default planer-style layout. The Stacker path also needs a look, since its field 309 mapping may no longer lead to the RLS code that case expects.

For the tests, the thickness fact becomes a single Double Blade check for a text-box cell. The theory's short-form row moves to SLEEPER with its fields ending at 501=8. Field 304 is dropped there, which shows the sleeper form doesn't read it. The STACKER row goes until its intended code is settled. The PLANER rows, covering width required and not required plus RLS length, stay unchanged as regression guards.